The batched backup of docFormals copies rows to docFormalsTemp and exports them in chunks of MaxRowsPerTable. Each chunk is then deleted. Neither the select nor the delete fixes an order, so the deleted rows may not be the ones just written. Some rows could be lost from the backup and others duplicated. Each batch's export and delete must cover exactly the same rows.

Right now the loop reads a batch with "select top N * from docFormalsTemp" and, after writing the file, removes one with "delete top(N) from docFormalsTemp". Without an ORDER BY, SQL Server can pick any N rows for each statement. TOP in a DELETE cannot take an ORDER BY at all. So the delete can remove rows that were never exported, and the next select can return rows already written. The comment says the delete must come after the write so a failed write leaves the batch in the temp copy. That only holds if the delete targets the same batch.

I'll order every batch select by docFormalId. I'll rewrite the delete as "where docFormalId in (select top (N) docFormalId ... order by docFormalId)", because that is the standard way to get an ordered delete. This probably assumes docFormalId is unique in the temp table; that still needs a look. A test should fill the temp table with more than MaxRowsPerTable rows and check that the union of the exported batches matches the source exactly, with no gaps and no duplicates.